Activity sums go missing when a parent activity has no amount of its own or no employees with transactions, even though its sub-activities do have transactions. The stored sums should include those sub-activities, matching what the running activity totals already show.

Right now StoreActivitySumsR returns straight away when an activity has an empty Amount, no Employees, or no employee with AccountTransactions. It skips the activity itself and also never recurses into SubActivities. A grouping activity that holds no time directly therefore hides every child below it. The comment says this is on purpose, but AddActivitySums apparently still descends in that case, so the two paths disagree. The fix is to keep skipping the empty activity's own entry while still walking its children.

I do not want to recurse blindly, since that could add keys for whole subtrees that have nothing in them. I will only recurse when ReportHelper.ActivityContainsTransactions(activity) is true. The children are sorted by Name, and each call passes level + 1, name + ":" + subName and the child's Name, the same way the non-empty branch probably does. That still needs a check. I assume SubActivities is never null here, because OrderBy on a null would throw, so I should confirm that too. A test should cover a parent without transactions whose child has them: the child's sum must be stored under the expected key, and no entry should appear for a subtree that has no transactions.